The parameterized test suites have grown a set of near-duplicate cases that repeat the same path with different inputs. They add run time and upkeep without much extra coverage. Trim each suite to a representative set while still checking the behaviour each test names.

StatusFile_GivesTheConvertersStatusAndProgress runs once per numeric code: 1, 2, 4, 5, 6, 7, 8 and 9, each paired with a TaskItem.StatusCode from Pending through Validation. Each case probably goes through the same step, which writes a status file, reads it back and compares the status and progress. The extra codes then mostly re-check a plain number-to-enum mapping rather than different parsing logic. I still need to look at how the reader maps codes before I am sure no code takes a special branch. The same kind of redundancy shows up in other suites, such as a NotFound quality case and a scheme-less URL case, which are being trimmed too.

I keep the code 9 to Validation case. It still proves that the status file is parsed and that both status and progress come through. I would rather do this than fold the codes into a loop inside one test, because the aim is fewer runs, not the same work hidden away. If the reader turns out to treat any code specially, such as an error or cancel state, that case should stay. The remaining test must still pin both the status value and the progress read from the file.